A driver stop that both delivers and loads does not work in the step wizard. Opening either half replaces the stop's combined load-and-unload event, and the delivery summary forces it back to unload. The other half is then lost, so the stop is not sent once with all its parcels. Three smaller wizard faults need fixing too. The signature screen always shows zero scanned parcels. On a failed delivery, "Syötä poikkeama(t)" opens the wrong tab. A parcel exception valid for both pick and drop is tagged as "drop" when it should have no task. Tests should cover all of these.

Today the screen that opens a visit takes the latest stored copy and then sets its ActionEvent to actEv, the half the driver tapped. A stop marked LASTAUSPURKU therefore becomes plain LASTAUS or PURKU before the wizard opens. The confirm-unload callback already has a LASTAUSPURKU branch, but a comment there admits it is never reached from this path. The wizard's summary tab makes things worse. OnSelected resets PVisit.ActionEvent to PURKU every time the tab is shown, and the Ready handler sets it to PURKU again after the exception lookup. As a result the combined event cannot survive a delivery, and the stop is sent as a pure unload.

My fix keeps the stored event when it is already LASTAUSPURKU and uses actEv only to pick which half to open. OpenWizardForLoad and OpenWizardForUnLoad then receive visit.ActionEvent rather than actEv, so the wizard knows the stop is combined. In the summary I drop both hard-coded PURKU assignments and keep the earlier assignment from VisitMngr.ActionEvent. I prefer this to adding a special case inside the summary, because the event then has one owner and that is the visit itself. The existing prompts, "Lastaus on tehty. Puretaanko kohteessa?" after a load and "Lastataanko kohteessa ennen purkua?" after a delivery, probably cover the order question once the event is preserved. I will confirm that by running the flow in both orders.

GetScannedCount returns 0 at the moment. It should count planned unload packages that have a cargo name and an identity and are UnloadScanned. Unplanned scans must not raise the count, since the signature screen reports progress against the plan.

The "Syötä poikkeama(t)" choice jumps to pager index 2, which assumes the scanning tab sits at 1. A failed delivery's phase list has no scan phase, so the exceptions tab is at 1 there and index 2 lands on the wrong page. I will look up the phase named "Poikkeamat" in the adapter's Phases. The "Skannaa" choice still goes to 1, and only the comment beside it changes. In PackageExceptionSet the three independent ifs let ForDrop overwrite the null meant for pick-and-drop exceptions. Making them an else-if chain leaves Task null in that case.

For tests, DriverRoute gets a combined option that adds a pair picking C1 at the customer and dropping it at the last terminal. It also gets a PickUp helper that runs the load wizard. Two orders get covered. In the pick-up test, the driver loads at the customer first, answers the unload prompt, then delivers A1 and A2. In the delivery test, the driver delivers with method and signature, accepts the load prompt, then picks up C1. Both must send visit 2 once, with planPkgs holding exactly A1, A2 and C1. The delivery test also keeps checking HAND and the signer.

The combined stop probably shows two action buttons, so the delivery opens through the second one. Besides those flows, a small rule suite checks three things. GetScannedCount is 2 for two scanned planned parcels, one unscanned parcel and one scanned unplanned parcel. A failed delivery with nothing scanned shows "Skannaa kollit tai syötä poikkeamat." and lands on the 2/3 page after choosing exceptions. Finally, a pick-and-drop SubException leaves both the package's Task and its exception's Task null. Those are the behaviours I want pinned.